Comments in the storage code point to spec sections and internal tracking IDs, such as "SPEC §17" and "§17.7", plus similar tags in the migration files. Those references mean nothing to anyone without those documents, and they go stale as the spec changes. The comments should explain the behaviour on their own, with no outside section numbers.

In StoreErrors, the comment on the foreign-key constraint branch explains that the session may vanish between the snapshot and the write, and that clearing the store is not allowed on an active session. It ends with "(SPEC §17)". The summary on CreateRequest says a user request is not a storage failure, and it carries "(§17.7)". StoreMigrations and the MigrationPoint/MigrationFaults/MigrationAbandonedException file have the same problem, with tags like "SPEC-v02 §17", "TDD-54" and "И2R2-18 и B26". I'll strip those references as well, so the storage namespace is handled the same way throughout.

I considered swapping the numbers for links or fuller citations. That still ties the code to an outside document, and the sentences already say what matters: why the FK failure maps to StoreErrorCode.SessionNotFound, and why CreateRequest adds no database path. So I only delete the references and leave the wording otherwise intact. Nothing changes at runtime, so there is no test to write, only a check that it still builds. I'll also grep for leftover "SPEC" or "§" markers in other files.